On the SCN maintenance screen the ship call details (customs station, ETA/ETD, load, discharge, destination and transhipment ports) are not handled properly. When a record is picked they do not show. Saving an edit does not store them. A record with no details keeps showing the previous record's values, and those can get saved against it. Pressing Edit with no row selected should warn "No Record Selected!" and stay out of edit mode. A new record must not be saved with an empty job number when the running number cannot be read or moved on. Editing should always apply to the row the user moved to, including with the keyboard, and store that row's own details.

When a grid row becomes active, the screen looks up its details in the SCNMaintenance table. The filter builds JOB_NO from the active row's SCN_NO cell, so it almost never matches. Station, ETA and the port fields are only assigned inside the match branch, so they are never filled, and when nothing matches they keep whatever the previous record put there. Save writes VAN_SCN through the adapter and never touches the SCN table. Any detail the user changes is lost, and a stale detail would go into the wrong record once saving exists. btnEdit_Click reads ugOBLList.ActiveRow without checking it. With nothing selected it probably fails further on and does not give the user a clear message.

I want to fix the lookup by reading the JOB_NO cell and escaping quotes in the SCN number. Before applying a match, I clear the detail fields and set ETA and ETD to null, so a record without an SCN row shows nothing and saves nothing from another record. On save, after VAN_SCN, I replace the job's SCN row with the editor values and reload SCNMaintenance so the next selection sees fresh data. I use a data-access method that deletes by JOB_NO and then inserts. That is simpler than an update-or-insert because some jobs have no SCN row yet. The same Edit guard goes into both btnEdit_Click handlers. GetSCN_JobNo_FrRunningNo has to return an empty string when OpenSCN_JobNo fails or the counter update fails, and the new-record save has to stop when it gets that empty number.

There are edge cases. ETA or ETD left empty have to go to the database as DBNull. Nationality and ship flag come from the vessel lookup, so a job with no SCN row still gets those values, while its station and ports are saved empty. The delete and the insert are two statements, so a failure between them leaves the job without details. The error message is shown in that case, and I should look at whether it needs a transaction.

The test fixture needs a second job, job2 with scn2 and voyage V7, and no SCN row, so I can check that values do not carry over. The first job gets an SCN row with station, an ETA of 2025-03-04, and ports, with an empty transhipment port. Clean() has to delete SCN rows for all three SCN numbers as well as VAN_SCN. Otherwise reruns leave details behind that make the asserts pass for the wrong reason.

The display test should check that cmbCustStation, txtLoad, txtDisch, txtDest and txtTrans show the stored values, and that the ETA editor holds 4 March 2025. In the edit test, pressing Edit before any row is chosen should give exactly the "No Record Selected!" message with btnSave disabled. Editing the first job, picking a transhipment port through btnTrans and saving should leave an SCN row whose concatenated fields hold the SCN number, station, date, country twice and the port four times.

The keyboard case needs its own helper. It focuses the grid's inner DataGridView, sets CurrentCell to the row for job2 the way an arrow key would, and pumps messages. Then I press Edit and Save with no changes. job2 must keep scn2/V7, job must keep scn/V3, and job2's SCN row must hold only the country codes with an empty station and load port. That shows the edit went to the keyboard-chosen row and carried none of the first job's details. The job-number failure paths are not covered here and still need their own test.